The material format dialog always displays the drawing's dimension settings, even for a material that stores its own format. For example, S235 keeps one decimal place and trailing-zero suppression, but the dialog shows the drawing's two decimals instead. Users then see, and may save back, values the material never had. The dialog should show the material's own format whenever it has one.

In the block that sets up the dialog, each setting is picked in an if/else on propMode. The settings are decimals, angular decimals, linear and angular rounding, DIMZIN and DIMAZIN. Both branches of every one call Main.acadGetVar with the same system variable, so the non-Standard case is a copy of the Standard case. That is why a material's stored format never reaches the controls. For the else branch I'll read from m_matProp instead: dec, adec, rnd, arnd, dimzin and dimazin. The Standard branch keeps reading the drawing variables.

Angular rounding is worth checking. The Standard branch reads DIMRND for it too, while the material branch will use arnd, and I'm leaving the Standard branch alone. I still need to confirm that m_matProp is filled from the configuration before this point runs. The FEET_INCH label handling that follows doesn't depend on this. A test should set S235 to have its own format while the drawing has DIMDEC 2. It should then check that dec_cb shows index 1 and dimzin_chk is checked, and that ath_mat_format returns true.